As part of the wider batch-moving cleanup, this form's source needs tidying. Its using directives are out of alphabetical order. The comment in AddValueItem also carries a null-format warning about SQL_FORMAT_ALL_PC that no longer belongs there. The code should read cleanly without changing behaviour.

AddValueItem builds sql_pc_yd by passing SQL_FORMAT_ALL_PC to String.Format, with the current business value as {0} and an empty string as {1}. It then hands the result to skyComboBox_PC.AddValueItem. The comment above that call describes the placeholders, and it also warns that String.Format throws ArgumentNullException if SQL_FORMAT_ALL_PC is still null. I am keeping the placeholder explanation and dropping the warning. The warning describes a failure path rather than what the call does. Before removing it, I still need to confirm that every path that reaches AddValueItem assigns SQL_FORMAT_ALL_PC first. That is only probably the case, and deleting a comment makes nothing safer.

Separately, Sky.Tax.CKBGDHandler sits out of order among the Sky.Tax usings, so I am moving it up to its alphabetical place. Neither edit changes runtime behaviour. The row-by-row delstatus update lives in another file. There is nothing new to test here beyond a clean build and the batch combo still filling as before.